The healer does not go to the most badly hurt villager. The heal-target search picks whichever hurt, diseased or child-carrying member it meets first. It should look at every member, then choose the lowest-health one, with the diseased-below-25 preference applied across everyone.

In GameManager's heal-target search, the two return checks sit inside the per-member loop. The first is the healthLow <= 25 check with noDiseaseLowHealth, and the second is the noDisease fallback. The existing comment even says the first candidate is returned at once. So as soon as one member qualifies and sets noDisease, the function returns it. It never compares that member's health with anyone later in the list, and list order decides who gets healed. The fix is to close the loop before those checks, so both run once over the whole group. I am not reordering or rewriting the selection itself. Then healthLow ends up as the true minimum, and the diseased-below-25 preference is decided across all candidates. If nobody qualifies, the function still falls through to return null.

A test should place two wounded members with the lower-health one later in the list and expect that one back. It should also cover an empty or all-healthy group returning null. Alongside this, HumanController needs matching fixes. When nobody is wounded, it should refund the remedy materials. After a successful heal, it should release the bed resource.